The self-test gate in the WpfTests partial class calls its smoke checks through methods named only by release and batch codes, such as V44Fix5Ui, V49bUi or F15F16Smoke. SqliteStore.SelfTestV42 has the same problem. Nobody can tell what a check covers without opening it, and finding the test for a feature means knowing which version introduced it. Each check should be named after what it verifies. The gate must run the same checks in the same order, with unchanged phase labels, report text and pass/fail result.

Right now the gate method builds its report by calling Phase with a label and a lambda for most checks. It appends a line such as "V4.4 五批 修整18~23 …: " plus the result, and folds `StartsWith("通过")` into allOk. The wiring works. The trouble is that the lambdas call methods named after delivery batches: U2ShellSmoke, F6PlanSmoke, V43PrintSmoke, V44ResolveMatrix, V44Fix2Ui through V44Fix5Ui, V45Ui, V47Ui, V49Ui, V49RangeUi, V49bUi, V49cUi, V492Ui, V492cUi, and SqliteStore.SelfTestV42. The comments next to each call, the report strings and the methods' doc comments are the only places that say what a method checks. Once those comments drift, the names tell you nothing.

I'll rename each method after its subject, using the doc comment and what the body asserts. V44Fix5Ui checks that long lists don't scroll, that the list locks while printing, and the progress text, so it becomes ScrollbarPrintLockProgressUi. F15F16Smoke checks printer settings and history columns, so it becomes PrinterSettingsAndHistoryColumnsSmoke. V47Ui becomes LimitsLicenseAndUpdateCheckUi, V492cUi becomes PreviewZoomAndPagingUi, and SelfTestV42 becomes SelfTestFolderMigration. The helpers the bigger checks call get the same treatment. Inside LimitsLicenseAndUpdateCheckUi these include MonitorFeatureRemoved, TemplateCountLimit and HistoryLimitOptions. Others are ImageScaleVirtualPrint, HeaderDiagLog, UpdateNoticeRenders, and the V44Fix5Names array, which becomes BusyToggledControlNames. The rename also covers the render-side entry points used from RenderMain, for example FileListRowParamsRender.

I'm deliberately leaving the Phase labels and the AppendLine report strings alone. They still read "V4.4三批" and "V4.9第二批(41号)". Those strings are what people compare across runs, and they are what the gate's phase timing and the final report show. Renaming them would make old and new reports hard to line up, and it gains nothing for code navigation. Another option would be a registry of checks with descriptive metadata. That is a larger restructuring than a naming problem calls for, and it would risk changing the order or the fold into allOk. A pure rename keeps the behavior identical.

The class is split across many partial files, so every definition, every call site and every comment that mentions an old name has to move together. The column-header diagnostic comment refers to the reader by name, and the TextNeedWidth summary mentions the text-width helper. SelfTestV42 lives on SqliteStore, which is a different type, so its definition and any other callers need a look too. Some methods are private and some internal, like the check in SelfTestGateAndClosePromptUi. I'll keep each one's accessibility as it is. An internal one might be reached from outside the class, possibly from the command-line self-test entry, so I'll search the whole solution, not just WpfTests.

Two edge cases need care. The first is name collisions inside the partial class. Names like HeaderDiagLog or UpdateNoticeRenders must not clash with anything already declared in another part of the class. The second is string-based references. If any method is invoked by nameof or reflection, or by a string in a command-line switch, the compiler won't catch a missed rename. For those I need a text search for each old identifier, not just a clean build.

To verify, the solution has to build, and a search for every old identifier should come back empty apart from the human-readable labels. Then the full self-test should run and produce the same sequence of report lines with the same labels. Each phase should still have the same pass or fail result, the allOk fold should be unchanged, and the exit code should match what it was before.